Cars are created and upgraded without drag times. When a car is made or its rating changes, its DragTimes list is set empty or left as it was, even though the second-car race screen compares the player's cars' times against the opponents' to decide whether a race is Easy or Extreme. Profiles already saved have the same empty lists. A car's times should follow its rating, so that its quarter-mile time is what a car of that rating runs, and the race difficulty shown is right for real players. Old profiles should be fixed up when they load.

Today a new car gets its Rating from CarRating.GetRating and a fresh, empty DragTimes list. The race-mod upgrade, the delayed rating update and the upgrade offer each set Rating directly and leave DragTimes alone. Nothing ever fills the times, so the second-car selection has no real times to compare. The map tests get around this with a Car helper that adds hand-made cars with fixed times of 11.5 and 17.5. That checks the screen against data the game never produces.

Opponents already maps a time to a rating for each distance by interpolating between a few points. I'll add the reverse, a time for a given rating, using the same points and clamping at both ends. Then one static Settings.SetRating sets the rating and rebuilds DragTimes with one entry per distance. Every place that sets Rating goes through it, including OfferUpgradeCarLure. Another option is to compute times when the race screen needs them, but other code probably reads DragTimes from the car directly, so keeping the stored times in step with the rating is simpler. ConvertProfile also needs to fill in times for loaded cars whose DragTimes is null or empty, using their saved Rating. Cars that already have times are left alone, so I don't overwrite data that may have come from real runs. One edge case: SetRating depends on Opponents.Instance, which has to be loaded before profiles are converted. That still needs checking.

The precache fixtures in the player tests then have to match this mapping. The ratings and times for hatch_s1, coupe_s2, sedan_t3 and muscle_v8 are updated so they lie on the same table. For muscle_v8, for example, that is 4.95 with a quarter-mile time of 12.55.

In the map tests I drop the Car helper and use the real path. The two-car test adds coupe_s2 with Settings.Instance.AddCar, and the one-car test keeps whatever car the profile starts with. The comment should state the quarter-mile times derived from the ratings: 17.75 + 16.78 against the opponents' 16 + 17.5, so Extreme shows. After the rental car is paid for one race, Easy should show, since 17.75 + 12.55 is faster than 33.5. The tests should pin both outcomes.